In TabObject, the three mouse handlers look up the sibling "sticker_set" and keep its ControlSticker component in a local called `v`. The name says nothing about what it holds, which makes the forwarding code hard to read. Give it a descriptive name without changing behavior.

OnMouseDrag, OnMouseDown and OnMouseUp in TabObject each do the same thing. They call transform.parent.Find("sticker_set"), take its ControlSticker component, and forward the matching mouse call to it. The comment explains that dragging a tab also drags that set. The component is stored in a one-letter local, `v`, and a reader has to trace back to the Find call to learn what it is. I am renaming it to `sticker_set` so it matches the child name in the lookup string. I keep the column alignment of the assignments as it is.

I considered pulling the repeated lookup into a helper or caching the component in a field. That would change when the lookup happens and add a new member, which goes beyond a naming fix. So each handler stays a local lookup. The name _IsCancle also looks misspelled, but it is a field and may be used elsewhere, so I leave it alone here. Nothing outside these methods refers to the locals, and behavior is unchanged, so no new test is needed. Existing drag, down and up forwarding should simply still reach ControlSticker.